When the app starts, the signed-in user's entitlements are never loaded from the feature service, so features tied to those entitlements aren't available until something else refreshes them. Initialization should load them whenever a user is already logged in.

Today initialization awaits `_appCaps.GetSupportedAppItems()`, logs the timing, and stops. Nothing during startup asks the feature service what the current user is entitled to, so the entitlements state starts empty. The natural place to fill it is right after the supported app items are fetched and before the "done with Initialization" timing log, so that the timing covers the extra call. I build an `EntitlementsVm` with an `HPHttpProvider` and the log helper, call `GetEntitlements` with `logonService.UserId`, and pass the result to the existing `UpdateEntitlements`, which avoids a second way of applying entitlements.

`LogonServiceActive.Instance` can be null on some startup paths, and there may be no signed-in user. In either case I skip the call rather than send a request without a user id. If `GetEntitlements` throws, initialization fails, and that still needs a look. The Mac startup probably also needs to call `InitializeAppCapabilities` so this runs there too. A test should check that a logged-out or missing logon service makes no request, and that a logged-in user's id is passed through and the result reaches `UpdateEntitlements`.